Two loops that build the area-info message still hard-code their bound as 0x40, the number of areas. A reader cannot tell what the literal means, and it can drift from the real area count. The loops should state plainly that they cover every area.

In both places the code builds its message the same way. It calls selectAreaNoCheck and ChangeRaiseNumberOfArea for _areaMode, then appends imageInfoToString(i, this._areaInfo) for each i from 0 up to, but not including, 0x40. That literal is presumably the number of area slots in _areaInfo. Nothing at the call site says so, and the two copies have to be kept equal by hand. Related code is getting the same treatment: PanTiltType compared against 25 or 0x19, and the 0x04 protection flag passed to CreateFileMapping, are being given names.

I am replacing both bounds with a MAX_AREA constant that holds 0x40, so nothing changes at runtime. I also need to check whether a similar area-count constant already exists before I declare a new one. A test should pin down that the message still has exactly 64 entries, indices 0 through 63, in the same order.